When an item falls below the world and is put back at its starting spot, the stored position keeps the spot it fell to, not the spot it was reset to. After a reload the item comes back below the map. The reset spot should be saved instead.

The check first saves a moved position to staticV and PlayerPrefs. Then, if the height is not at least -20, it moves the item back to origionalTransform and origionalRotation. Only after that does it set tempPosition to transform.position, so tempPosition already holds the reset spot. The comment claims the next check will see the reset as a move and save it. But at the next check the item sits exactly at tempPosition. Assuming the save above runs only when the position differs from tempPosition, which I still need to confirm, nothing is saved, and the stored value stays the fallen spot.

The fix is to record tempPosition before the reset, so it keeps the fallen spot. The next check then sees the item at the reset spot, which differs from tempPosition, and saves it. When no reset happens, the result is the same as before, because tempPosition takes the current position either way. The comment should say the new thing.

A NaN height still triggers the reset, and tempPosition then holds a NaN vector. NaN probably compares as unequal, so the next check should still save the reset spot, but I should check how the comparison treats it.

A test should drop the item below -20, run two checks, and confirm that the stored position equals the original spot.